The Ranking de Vendas screen (gp_ranking) has no automated test. Nothing checks that the sales ranking report actually orders a station's attendants by their number of sales, with the busiest attendant first. It should be covered the same way the other screens in the test suite are. Seed a station, a few attendants, a product and sale lines. Open the screen for that station and confirm. Then check the written report lists the attendant with more sales ahead of the one with fewer. This guards a report that managers use to compare staff.

The ranking report reads sale lines from gpLanLM joined with gpLan for the register date and with mpro for family and group. Each date, family and group range filter is added only when a value is given, so leaving the ranges blank on the screen should take every line of the station. The totals are gathered in tabtmp and read back largest first, by the measure of the report type. I want a test showing that type 0 ranks by count of sales. Amounts don't matter here.

The fixture makes that distinction visible. I create station 1 and two attendants, JOAO (4) and MARIA (6), both on that station. I add one product with family and group 1 and one register 20 dated today. MARIA gets a single large sale of 300, and JOAO gets two smaller ones of 60 and 120. If the report ranked by value, MARIA would lead. By number of sales, JOAO leads. The customer is 0 on every line, so nothing depends on customer lookups. I drive wgpranking through the existing Screen harness, with destcod 1 and some user code, and dispatch bttBtn_enter. I rely on the screen's defaults, which I expect to be report type 0 with empty ranges, but I still need to confirm that in the screen. Then I call cleanup.

For the assertion I read reports/pgpranking.txt under the harness root. I find the quoted names "JOAO" and "MARIA" so a substring elsewhere can't match, and require JOAO to come before MARIA. I also require JOAO's index to be greater than zero, so a missing name fails the test. The report text goes in the failure message so a mismatch can be diagnosed. The file path and the quoting of names in the report output are assumptions about how this harness writes reports. Other report tests probably follow the same pattern, and that is worth checking before relying on it.